The code base is full of redundant casts. Results of the generic Instantiate overloads are re-cast to GameObject, and an integer numerator is explicitly cast to float when the denominator already is. They add noise, draw analyzer warnings, and hide which conversions actually matter. Remove them without changing behaviour.

In NPCRadialMenu, mNPCMeterObj is assigned from MonoBehaviour.Instantiate on gameObj as GameObject and then cast again with as GameObject. The generic Instantiate already returns the argument's type, so the trailing cast does nothing. I drop it and keep the cast on the argument, because that one selects the generic overload. The null check that follows does not cover a missing or non-GameObject asset, which fails at Instantiate first. The percent calculation casts both the numerator and the denominator to float. Casting the denominator alone is enough, since the numerator is promoted and float division still happens. The NaN or infinity outcome when max equals min stays as the comment describes, and the range check still rejects it.

The same cleanup goes through the other callers: the LoadSharedPrefabs, SpawnPoint and ZoneMap code, plus the NixManager prefix casts and the PlayerInstancesManager division. No test should see a difference. What is worth pinning is that percent still comes out fractional, for example 0.2 for points 30 with range 20 to 70, and is not truncated to zero.